The order-entry screen logic is hard to read and maintain. It looks up the title item code with hard-coded strings ("90", "hin-title", "koumoku1") that the sibling screens also repeat. It calls it a "numbered" code, which is misleading. Local names like dbl, dblStock and myArray say nothing about what they hold, and it carries dead code: a repeated drag-drop read, an unused server reply, an unused panel lookup and a needless cast. I want this cleaned up to match the other screen files, with identical behaviour, so later changes to these rules are less error-prone.

The cell-validation handler reads the title item code once with CodeUtil.getValue("90", "hin-title", "koumoku1") into numHinCd. It uses that code twice. Under disc_per, the title code is exempt from the required-discount rule when tok-disc koumoku5 is "1". Under the item permission check gated by uri-hinlmt, the title code is skipped. The variable name and both comments call it the "numbered" item code. One other use of this lookup calls it the title code, the hinTitle total in a sibling file, while setHacyuReqAuto there calls it inputHin. So the naming here is simply wrong, and the literals are duplicated across files.

I'll read the code through the same named constants the other screens are moving to: Def.L_NINUSHI, Def.K_HIN_TITLE and Def.KEY_KOUMOKU1. I'll rename numHinCd to titleHinCd and fix the two comments. Before relying on them, I still need to confirm that those constants resolve to exactly "90", "hin-title" and "koumoku1". If any differs, the exemption silently stops matching and every title row starts failing the discount and permission checks. I'm leaving the other literal lookups alone, such as "99"/"tok-disc" and "99"/"uri-hinlmt". Converting them as well would widen the change beyond what the sibling files do.

The rest is local renaming and dead-code removal. In the quantity-over-stock check, dblStock and dblSuryo become stock and suryo. The Decimal.TryParse calls stay as they are. An empty or unparsable now_stock still becomes 0, so any positive quantity still raises the BASV0210_41 prompt, as the comment says. In calcKonpoVolume, dbl becomes konpoVolume. The rounding is unchanged: three places, MidpointRounding.AwayFromZero, after dividing by 1000 twice. In the drag-drop handler, the file list is fetched from e.Data twice in a row and the first result is thrown away. I'll keep a single fetch into droppedFiles. A non-file drop would still hit a null array at Length. That is the same as today, and fixing it is out of scope here.

Some values are never read. In the remote mail send, jRet is assigned but unused, so I'll drop the assignment and keep the RequestSimple call itself, because its side effect is the point. Exceptions are still caught by the existing catch. In the button-enable block, the Panel fetched as pnl_dtl_hosoku is never used. I need to check that getControl has no side effect anyone depends on. Probably it is a plain lookup, so the line can go. In the save loop, saveBind((BaseLogic)this) becomes saveBind(this). That holds only if this class derives from BaseLogic and saveBind has no overload that the cast was choosing between. I should verify both before removing the cast.

Other files change alongside this one in the same spirit. The tokDisc rename replaces d, mailGrid becomes grid, a duplicate nonyu_tel_no lookup is folded, and the same Def constants are used for the title code. Those need to compile together, so I should build the whole solution, not just this file. Any other remaining references to "hin-title" are worth a search so the code reads consistently.

Since nothing is meant to change behaviour, tests should pin down the existing rules. A title-code row with an empty disc_per must pass while another item fails. The permission check must skip the title code. Stock "abc" with quantity 1 must prompt. Package sizes must give the same rounded volume. Dropping several files must add one row per file.